Finding the table source for a special component's occurrence repeats, by hand, the master-lookup logic that already exists for finding the master special component. The two can drift apart. The table source should always follow whatever master the component resolves to, in both nailboard and cable drawing contexts.

Right now GetSpecialComponentTableSource does its own lookup. If Nailboard is set, it takes the first OccNSpecialComponentBase among ParentOrganizer.GetMasterOccs(this). If CableDrawing is set, it takes the first OccCSpecialComponentBase. Otherwise it returns null. The comment inside it says it gives null when no master of the matching type exists, like GetMasterSpecialComponent. That is duplication: if the master rules change in GetMasterSpecialComponent, the table source silently diverges.

I'll make it simply call GetMasterSpecialComponent and cast the result with "as" to ISpecialComponentTableSource. A soft cast keeps the null behaviour: if there is no master, or the master doesn't implement the interface, the result is null and not an exception. I still need to confirm that GetMasterSpecialComponent really checks Nailboard before CableDrawing and uses the same OfType filters, and that both base types implement ISpecialComponentTableSource. A test should cover a nailboard occurrence, a cable drawing occurrence, and the case with no master, and check that each one returns the same object as GetMasterSpecialComponent, or null.